When a radio button control with no colour set is disabled and then enabled again, its text stays grey. It should go back to the platform's normal text colour, so that an enabled control no longer looks disabled.

In the update method, when StringColor is null the code only looks at the font and whether the control is enabled. If the font is default and the control is enabled, it returns early and applies nothing, so the platform style is left alone. When the control is disabled, the code sets Colors.Gray as the text colour. So after Enabled goes from false back to true with no colour, the early return leaves that grey in RadioButton.TextColorProperty.

I want to clear the property only when this control itself set the grey. That way a text colour someone set from outside is not wiped on every update. Clearing it each time StringColor is null would do exactly that. So I track the grey with a boolean: I set it wherever grey is assigned, and when the control is enabled with no colour I call ClearValue and reset the flag. Clearing before the font check also covers a non-default font, which skips the early return and probably applies only the font. A test should disable the control, enable it again and check that TextColor has returned to its default, with no colour and with a custom font.